The panel window's code does not build in this module's project. Its communication-event handling (DSCommEvent) refers to a "probable cause" value for events the application itself caused, and no such value exists. Its message boxes also probably clash with a Win32 MessageBox declaration. The window needs to build so the panel view can open.

Right now modRemoteMan declares MessageBox as an alias for user32's MessageBoxA, taking plain integer and string arguments. frmPanelView is arriving together with clsPanelView and the small command-line host. It most likely calls the .NET MessageBox class. A module-level Declare with the same name would win the name lookup and break those calls. Nothing else I know of needs the raw API form, so I will drop the Declare rather than rename it. I will keep MB_TOPMOST, because other code may still use it. I still need to search the project for callers of the old signature.

DSCommEvent compares the event's probable cause against a value meaning "the application caused this event". I will add it as a public integer constant eApplicationProbableCause equal to 1, with a summary that points at DSCommEvent. It goes near the unattended-status declarations. I must make sure the existing eUnattendedStatusSpecial summary stays attached to that enum. A test should open a panel through clsPanelView.Open and check two things: that an application-caused comm event matches 1, and that the form's message boxes compile and show.